The tutorial stage classes and the game code keep using vague local names such as `comp`, `obj`, `cObj`, `rPos` and `lst`. In this tutorial stage, every method fetches the `ZBUIHUDCharacter` from the character scene into a variable called `comp`. A reader cannot tell from that name which component it is. The request is to rename these locals to names that say what they hold, for example the HUD character component. Behaviour must stay exactly the same, so that later readers of the tutorial flow and the lock/unlock logic do not have to look up each variable's type.

Right now, four methods of ZBTutorial_1004005 each get the same thing: `ZBSingletonObj<ZBUIManager>.Instance.CharacterScene.GetComponent<ZBUIHUDCharacter>()`, stored in a local called `comp`. They are the setup that sets `LockCharInfo = true` and calls `GradeLineupForcedly(true)`, then OnComplete, which sets `LockCharInfo` back to false, then the drop handler that checks `PowZombie` and `PowZombieList.Count`, and last the cursor/hint method that checks `PowZombie == null`. The name `comp` says nothing except "some component". The comments around it now explain the lock between setup and OnComplete and the branching after a drop, so a clearer name is what's left for that code to be easy to follow.

I'm going with `hudCharacter`, because it matches the type `ZBUIHUDCharacter` and says which HUD piece it is. One option is to fetch the component once into a field, which would remove the repeated GetComponent calls. I'm not doing that. It changes lifetime and caching, because the character scene could be rebuilt between OnStart and OnComplete, and that is a change in behaviour, not a rename. Another option is a small helper property. That would be a new member and goes past the scope. So each method keeps its own lookup, and only the identifier changes. Each declaration is local to its method, or to the `if (bShow == true)` block in the hint method, so nothing clashes.

There is little room for edge cases in a pure rename. All the same, I'll check that every use in each method is renamed together, including `MaterialLineupForcedly(true)` in the drop handler, since a miss would not compile. I'll also leave the early `return` after OnComplete in the drop handler exactly as it is. The trailing Korean comments and whitespace on the `LockCharInfo` lines stay as they are. The `tpanel` calls, `ShowCursor`, and the hard-coded `ShowDragCursor(25, 26)` are not touched.

The same pattern shows up elsewhere, so I'm applying the same style in those places. ZBTutorial_1004006 and 1004007 also fetch `ZBUIHUDCharacter` into `comp`, and those become `hudCharacter`. ZBTutorial_1005003 fetches `ZBUIReady` into `comp`, so that one becomes `ready`. In ZBGame, `cObj`/`obj` in CreateCursor become `cursorPrefab`/`cursorObj`, the HUD instance becomes `hudObj`, `rPos` becomes `unityWorldPos`, the spawn result becomes `spawnedObj`, and the ShoutForJoy list becomes `winnerObjs`. The `lst` in HasFrogItem becomes `gifts`, and `zBBaseZombieInfo` in the loading char-info screen becomes `baseZombieInfo`. These are all locals, so no serialized fields or public API change, and Unity inspector data stays as it is.

No new behaviour needs testing. The check is that the project compiles and the tutorial runs the same as before. I'd step through stage 1004005 by hand. Character info should be locked on entry. Dropping with an empty slot should show the drag cursor to the first target. A filled slot with an empty list should move on to the material lineup. Once the list has entries, the stage should complete and `LockCharInfo` should be cleared. A quick pass through the cursor creation and item spawning in a game session covers the ZBGame renames.